The 行動の記録(要録) input screen no longer lines up with the shared zaltaZo library and the right/left navigation controls. Its logic-class IDs, cache mode, settings page code, navigation event codes, soft-keyboard mode, symbol type, report page type and several named arguments to the behaviour logic classes appear to use names the library no longer exposes. The sibling evaluation screens are being moved to the current names at the same time. This screen should build again and keep its behaviour for loading, navigation, saving, printing, Excel export and value entry.

Right now the screen builds its three logic objects from BLCLSID members such as HYOKA_KODO_YOUROKU, SETTEI_KODO_TYPE and SETTEI_AUTO. It sets _useCacheModeType to CACHE_MODE_TYPE.YOUROKU. It switches on NaviEventList values and tests RIGHT_EVENT_COMMAND values, and it calls HyokaKodoYourokuLogic and SetteiKodoTypeLogic with named arguments like isPrint, dcOfTSUCHIHYO and userCustomKomokuDataList. The other screens in this namespace are moving to a uniform scheme at the same time. BLCLSID members are named after the logic class, the cache mode is CACHE_MODE_TYPE.TSUCHIHYO, and the navigation events come from LEFTNAVI_EVENT_TYPE, RIGHTNAVI_HYOKA_EVENT_TYPE and RIGHTNAVI_COMMON_EVENT_TYPE. So this file is probably referring to names and parameter labels that have been renamed, and I need to bring it into line.

The named arguments matter most, because C# binds them by label and a stale label is a compile error, not a silent mismatch. For AddDataColumn I map band, rightAdjust (null), isTotal (false), light (false) and kodoTypeData. CreateKodoForGridData now takes isJidoAll. The on-screen table passes false and the print table passes true, the same split isPrint had. GetCustomTypeDataXML takes defaultTypeData and setting, plus initFlag: false. I assume false means "not the initial-settings path", but I should confirm that against the logic class. SetHyokaData takes dc, jidoHyokaData and setting. GetCaheDataByClassOfKodo takes dc. I keep argument order and values where I can, so only the labels change.

Some replacements are not pure renames, and I have to choose the member that means what the old one meant. CURSOR_MOVE stays as it is. The settings page becomes SETTEI_PAGE_CD.KODO_TYPE, which the behaviour-per-pupil screen also uses. The print report's PageType becomes PAGE_INPUT_TYPE.SHIDOU_YOUROKU. The soft keyboard opens in SOFTKEYBORD_MODE.ALPHABET. The value conversion before registration uses DISP_KIGO_TYPE.NUMERIC_123. The radio-button reference becomes rbtnMoveCursor2. For each of these I should check the enum's documentation, so that the screen still shows and stores the same codes.

The save path also changes shape. After SetHyokaData succeeds, the old code stamped the save time through SetTsuchiSaveDateTime. The new code calls base.UpdateEditFlag(NaviType.RightNavi) before doCommit, and the rest of the transaction flow stays as it is. The save timestamp may be recorded somewhere else now, or it may be lost. That still needs a look in the base class, because dropping it would change what users see after saving.

I keep the structure alone. The right-navi handler still tests each command in its own if block rather than else-if, the cache refresh after the scope still reuses the open connection, and the left-navi switch still reloads everything on a class change but only re-expands on a term change. Swapping to the new event enums only works if each new member carries the value the navigation control actually raises. If two commands ended up sharing a value, the sequential ifs would run both blocks. I could have added local aliases that keep the old names, but that would hide the mismatch instead of fixing it, and the other screens are taking the direct route.

Beyond a clean build, a test should load the screen, change class and term, and check that the grid columns and data appear. It should fire each right-navi command: maru input, recalculation, print, copy, paste, clear, from/to empty, soft keyboard, input type and Excel. Each should hit exactly its own branch. Saving should commit and refresh the KodoData cache. Printing should use the full-pupil table. Typed values should still convert into the registration codes.